The onboarding screen on iOS does not show real content. Every page of the onboarding cell shows whatever the nib puts in its outlets: the top image and text, the bold heading, and the bullet images and texts never reflect the page's data. Bullets four to six always appear, even on pages that have fewer bullets. The cell needs to show each page's own top image, texts and bullets, and should hide the fourth, fifth and sixth bullets on pages that lack them. This matters because onboarding is the first thing a new user sees.

Right now ApplyBindings in this cell is empty. Its summary says openly that there are no bindings yet, so every outlet keeps its nib value. The controller maps the onboarding list to this cell type with OnboardingHomeCellViewModel as the item model. So the data is probably already there per page, and what is missing is the link from the cell to it. The page control and Next button on the controller are being bound to ListItems.Count, CurrentIndex, IsPagingVisible and NextButtonText, which finishes the paging side. The cell is the remaining gap.

I'll use a typed binding set against OnboardingHomeCellViewModel, which matches the MvvmCross approach the controller already uses. That means the file needs the BindingContext using. The image outlets take a URL, so they bind through ImageUrl, and the labels use their default text binding. For the optional bullets I bind a container's "Visible" property to ShowBulletFour, ShowBulletFive and ShowBulletSix. I could instead work out visibility from empty bullet text inside the cell, but that puts logic in the view. Using the flags keeps the decision in the view model, and hiding the whole container hides the image and the label together. I still need to check that the three container outlets exist in the nib and are wired, and that the "Visible" target binding is registered for plain UIViews.

Edge cases include a page with an empty image URL, which should leave the image blank and not crash. Cells are also reused, so when a cell shows a six-bullet page and then a three-bullet page, its containers must hide again. The core test walks through the six pages with NextButtonCommand and checks CurrentIndex, the title and the final Get Started text. A useful addition is a view-model check that pages lacking a fourth, fifth or sixth bullet report the matching Show flag as false.